On the company info list, tapping call for a company that has no contact rows throws an error, because the code assumes at least one contact exists. Such a company should instead get the same notice as a blank mobile number: "联系人的移动电话为空！".

Right now, once a record is found, the list handler reads the CompanyContact collection and takes con[0] straight away. It then converts that row's ContactMobile to a string. A company with an empty contact collection therefore fails on the indexer before the blank-number check is ever reached. The existing comment already admits this. What I want is to treat "no contact" the same as "first contact has no mobile". I take the first row only when Count is above zero, and otherwise use an empty phone number. That way the existing IsNullOrEmptyOrWhiteSpace check sends it to the same notice, and I don't need a second branch or message. The found-with-number path that does SendCall stays as it is, and so does the no-record path, which shows nothing. I'll update the comment to say that a missing contact also reaches the notice.

The edit form has the same con[0] assumption, so it gets the same guard. There a blank number silently does nothing, and that stays so. A test should load a company whose CompanyContact is an empty array. It should click call on the list and expect exactly that notice. Then it should open the edit form and expect no output at all.